The shared main-form services now expose one consistent set of lookup names: MsgManager.Localize for message text, SystemVars.GetSystemVar for system settings, and ResourceManager.GetLocalizedText for resource strings. This PR_ITEM report code still calls the older names (GetMessage, GetSystemVars, GetString), and other modules do the same. That leaves the callers out of step with the shared API. The report should look up every label, company detail and date caption through the current names and still produce the same text and parameter values as it does today.

Right now this report class pulls text and settings from three shared services on GARRERIAMain. In GetData it fetches the labels for the employee's own and child org units with MsgManager.GetMessage and doubles any single quotes so the values can go into the filter strings. The row loop turns each raw sex code into a label by looking up "COMMON_SEX" plus the code. The parameter switch reads company name, address, phone, fax and email with SystemVars.GetSystemVars. It reads the period name with ResourceManager.GetString, passing "HR_THANG" as both the key and the fallback. For "DonVi" it builds an 11-part date caption that mixes localized words and blank separators with today's day, month and year.

The need comes from the shared API, not from this file. The lookup methods are now named Localize, GetSystemVar and GetLocalizedText. Other modules are being moved to those names too: the JOB report, the SI report (which used GetParameterValue rather than GetSystemVars) and the Recruitment photo code. This file has to follow, or it stops lining up with the services it depends on. I am treating this as a rename with no change in behaviour. I will still check that each new method takes the same arguments and has the same return semantics as the old one, especially GetLocalizedText with its key-plus-default pair.

I considered a small local helper in this class that wraps the three services, so later renames would touch one place. The other modules call the services directly at each site, though, and a wrapper here would make this file the odd one out. It would also hide which service a given value comes from. Calling the new names directly at each site keeps the file consistent with the rest of the codebase and keeps the change easy to review.

Everything around the calls stays as it is. The quote-doubling on empChild and empSelf stays, because those strings still feed into filter text. The "COMMON_SEX" prefix concatenation stays, so an unknown code still yields whatever Localize returns for an unknown key. That probably matches GetMessage, but I should confirm it. The system-variable reads keep their .ToString().Trim(). If GetSystemVar can return null for a missing setting, these reads throw exactly as they did before, and I am not changing that here. The setting keys stay as they are: "CompanyName", "aCOMPANY_ADDRESS", "aTEL", "aFAX" and "aEMAIL".

Other call sites in this file outside the regions I am editing may still use the old names. I will search the file and the project for GetMessage, GetSystemVars, GetParameterValue and ResourceManager.GetString, so nothing is left on the old API. I also need to check whether the old methods are being removed or kept as aliases. If they are removed, any missed caller is a build break. If they stay, a missed caller compiles quietly and keeps the inconsistency.

A test should fix the outputs rather than the method names. Each named parameter should return the same trimmed company values as before. "PeriodName" should fall back to "HR_THANG" when no resource exists. "DonVi" should concatenate exactly eleven pieces in the same order, with today's day, month and year in the right places. Org-unit labels that contain an apostrophe should come back with it doubled. The sex labels on the data rows should match the localized "COMMON_SEX" entries for each code.